The error bands on the normal probability plot have the wrong size. The base standard errors are scaled by the fitted line's slope when they should be divided by it. Bands should grow with the data's spread and stay consistent with the plotted data.

Once the reference line is fitted, the code builds a per-point factor in probs from YDrawVec. That factor is sqrt(2π)·exp(y²/2), which is the reciprocal of the standard normal density at each plotted quantile. It multiplies StdErrs by that factor and also by slope. The density part is right because it turns a probability-scale error into a quantile-scale error. The slope part is inverted. MinY and MaxY are computed from the slope at MinX and MaxX, so it maps data units to quantile units. An error expressed in quantile units has to be divided by that slope to land in data units. The fix is to multiply by 1/slope, which keeps the existing in-place Mul pattern. I am updating the comment to match.

A slope of zero, from degenerate data with no spread, would now give infinite errors. I should check how callers handle that. The related control-chart limit and distance fixes are separate. A test should confirm that doubling the spread of a sample roughly doubles StdErrs, where before it halved them.